The add-in's UI tests can only click a ribbon control and report which windows open. They cannot check the messages a control shows, because its message pane is WPF and does not run in the test host. They also cannot reach a control's own object, such as a combo box, or wait for a map tool's asynchronous result. That leaves most ribbon controls untested. The test helper needs to support these checks.

Today the helper class opens a project, clicks a control by its prefixed id through the host's plug-in wrapper, and uses Closing to note and close every window that opens while the click runs. Messages such as "No digital twin is loaded." go to the add-in's WPF message pane, so no window appears and Closing sees nothing. The add-in publishes them as OnMsgEvent through the Prism event aggregator that BaseService.Container holds. I will resolve that aggregator, subscribe, and collect each Description into a list I return to the test. Handlers may run on another thread, so I lock the list both when adding and when the test reads it.

For combos, the wrapper is not enough. The host keeps the real object behind a "PlugIn" property that is not on IPlugInWrapper, so I read it by reflection and cast it to the type the caller asks for. The map tools select features asynchronously, so I need a wait that pumps UI messages with DoEvents, polls every 10 ms and returns false after 10 s, so a hang fails the test instead of blocking. Tests should pin the message text, the combo's switch of the project folder between water and sewer, and the tool's selection.